The MySQL import cannot build a connection on Linux or macOS. The MySql.Data library we ship rejects the integrated-security option off Windows even when the setting is off. Users on those platforms who leave integrated security disabled should be able to connect normally.

Right now the settings model copies every option except IgnorePrepare onto MySQLBuilder without conditions, including IntegratedSecurity. So the builder's IntegratedSecurity setter runs even when the user left the option off. The served MySql.Data refuses that option off Windows whatever value it gets, so assigning false is enough to break connection building there. Since false is already the builder's default, skipping the assignment when IntegratedSecurity is false changes nothing on Windows. I only set it to true when the user asks for it. A user who turns it on off Windows will still get the library's refusal, which is honest behaviour. I'd rather not add an OS check of my own and silently drop the setting. This matches the nearby comment about IgnorePrepare, which also works around the library.

A test should pin down that building the connection string with IntegratedSecurity false succeeds on a non-Windows platform. It should also check that the resulting string carries no integrated-security key. With the option true, the builder should reflect it wherever the library allows. Other places that set this property on a builder probably need the same guard and still need a look.